Measurements, both gamma and neutron, need to be searchable by date range, name, notes, detector serial and type, and capture device. The data layer also needs tests that run against a fresh copy of the default database, through the named LocalDB instance the program itself connects to.

Today DBContext is one non-partial class. Its internal constructor hands the raw connection string straight to the DataContext base and stores the supported version. I want the filter query code in its own file, so I'm making the class partial rather than growing this file. The filter is one generic routine that projects either measurement table onto a shared row shape, joins detectors and capture devices, and leaves out any part of the filter that is blank or -1.

For the connection, I'm wrapping the string in SqlLocalDb.LocalDbConnection and not passing the bare string. The connection string names a LocalDB instance, and the wrapper probably makes sure that instance is usable before opening. Every caller already comes through this one constructor, so fixing it here is better than starting the instance separately in DB.Init or in each test.

Some things still need a look. I need to check whether DataContext disposes a connection it is handed, so connections don't leak per context. I also need to check that the wrapper still honours AttachDBFilename and Connection Timeout.

The tests should pin down three things. First, a fresh copy of DefaultDB.mdf opens and validates at the expected version. Second, saved measurements come back through each filter criterion. Third, blank fields leave that criterion out.